The drive state reader reports failures under names that no longer describe what happened. "NotResponding" is what a read that ran past its time limit returns. "NoPhysicalDrive" also covers a drive whose serial does not match. "UnsupportedDevice" and "UnsupportedBridge" really mean that SMART is unavailable on the drive or behind the bridge. Bus and device type names also mix casing styles. The reader should use the clearer failure, limitation and bus-type names the rest of the project now uses, so that callers such as health evaluation can rely on consistent, self-explaining values. Behaviour must stay exactly as it is.

DriveStateReader turns every way a drive read can go wrong into a DriveReadFailure value. A read that overruns ReadTimeout returns NotResponding. A negative DeviceNumber or a serial that does not match returns NoPhysicalDrive. An emulated device, or ATA identify data without SMART support or with SMART disabled, returns UnsupportedDevice. A known USB bridge that yields no data returns UnsupportedBridge. An exception, or missing SMART data or passport, returns ReadFailed. The details fallback also maps LimitationReason.SpoofedStorageDescriptor to NotResponding. It dispatches on StorageBusType.USB and StorageBusType.NVMe.

The shared enums are being renamed so that each value says what it means: Timeout, DriveNotFound, SmartNotSupported, BridgeWithoutSmart and ReadError. SpoofedStorageDescriptor becomes VirtualDevice, and the bus types become Usb and Nvme. Neighbouring code such as NvmeDeviceReader, DriveAccess and BridgeProbe already switches to StorageBusType.Nvme, StorageBusType.Usb, DeviceType.Sata and DeviceType.Nvme. The health evaluator tests BusType against StorageBusType.Nvme. This file is one of the consumers that has to follow, or the project does not build.

One option the code suggests is to keep the old members as aliases with the same underlying values. I prefer a clean rename. Aliases in an enum make switch expressions and "is not (A or B)" patterns ambiguous to read. Their ToString output probably becomes unpredictable too, which matters if failures are logged or shown anywhere. A straight one-to-one substitution keeps every mapping identical, so each site gets the new name and nothing else changes.

The places where this is easy to get wrong are the paired conditions. ReadUsb and the later enrichment step only attach USB details when the failure is SmartNotSupported or BridgeWithoutSmart. Both must move together, or USB details silently stop appearing. In FailedBehindUsb, an unknown bridge still clears UsbBridge and reports SmartNotSupported, while a known bridge reports BridgeWithoutSmart. FromNvme's missing-health branch keeps choosing ReadError without a bridge and BridgeWithoutSmart with one. The VirtualDevice limitation keeps mapping to Timeout, as SpoofedStorageDescriptor mapped to NotResponding. Otherwise it is ReadError.

Beyond this file, every other user of these enum members has to be updated the same way. That includes any UI text, localisation keys or persisted values keyed on the old names. Those probably need a look, since stored strings would no longer parse. Some comments here still use the old wording, such as "ReadFailed reading" and "unsupported-device failure", and are worth bringing in line so they do not mislead.

Tests should pin the mapping rather than the names alone:
- A timed-out read yields Timeout.
- A negative DeviceNumber and a mismatched NVMe or ATA serial yield DriveNotFound.
- An emulator yields SmartNotSupported.
- An unknown USB bridge yields SmartNotSupported with UsbBridge null, and a known one yields BridgeWithoutSmart.
- An exception during reading yields ReadError.
- The details fallback maps VirtualDevice to Timeout and anything else to ReadError.
- USB enrichment happens only for the two SMART-unavailable failures and leaves successful or ReadError readings unchanged.